The AdjustFoundSectionsStep workflow step does not compile. It still compares the workflow's detection mode against an outdated enum name, and it calls dialogs through a static-style `DialogService` reference instead of the step's injected dialog service. The step needs to build and behave consistently with the other workflow steps.

In AdjustFoundSectionsStep, a property getter returns true when `workflow.SectionDetectionMode` is not Manual. It compares against `AtStageDetectionMode.Manual`, but the mode's enum is probably now `SectionDetectionMode`, so I switch to that name. The add-section catch block calls `DialogService.ShowUnexpectedError`. The sibling steps, ManualSectionCreationStep and the pattern/search step, are moving to a lowercase `dialogService` member, probably the injected `IDialogService` that the `ArrayTomoWorkflowStep` base constructor receives. The new convenience constructor there resolves it from `ATServices`, so I use that member here too. I'll confirm that `dialogService` is accessible from the base class.

I keep the logic as it is. The getter still returns true for any non-Manual mode. The error message, the `true` argument and the `LogHelper` call stay unchanged. I could simplify the if/else return, but that is outside this fix. A test should check two things: the property is false only in Manual mode, and an exception while adding a section reaches the injected dialog service's `ShowUnexpectedError`, which a mock can verify.